For game kind 8, tables built through the MS_TableInfo constructor work out the default buy-in and enter fee from the info's bGSNo. The other path in GameTable uses the option's bSINo. So the same table settings can give different buy-ins and fees depending on how the table is built. Both paths should key these values on the option's SINo so the money amounts agree.

In GameTable, the BITGAMEKIND(8, bSINo) branch appears in two places. The earlier one calls GetDefaultBuyin and GetEnterFee with sOption.bSINo. It carries a comment that flags the MS_TableInfo constructor for passing bGSNo in that position instead. The later branch, in the constructor that takes info, passes info.bGSNo to both calls. GetDefaultBuyin and GetEnterFee probably branch on that first argument as a game or table index. A GS number fed into a slot meant for an SI number would then pick the wrong buy-in or fee tier.

I'll change the constructor branch to pass sOption.bSINo to both calls, the same as the other branch. I'll also reword the comment so it states that the two now agree instead of warning about a mismatch. The other game-kind branches still need a look to check they don't mix up bGSNo and bSINo the same way. A test should build a kind-8 table both ways, with bGSNo and bSINo set to different values, and check that lDefaltBuyin and lEnterFee come out equal.